The video stream decoder cannot open or play anything yet. It has fields for the format and codec contexts, the current frame, the GPU mode and the texture pointers that rendering reads, but nothing fills them. I need it to open a video from a URL, pick the best video stream, and decode frames on request. It should also seek to a frame number and use D3D11 or DXVA2 hardware decoding when asked, falling back to CPU decoding when that device is unavailable. Playback and scrubbing in the frame provider depend on this.

Right now the decoder class holds state such as lumaSrcPtr, chromaSrcPtr, frameSrcPtr, GPUProcessing and the enum of GPU modes, but it has no constructor that sets up FFmpeg and no decode or seek entry points. The frame provider and the packet-loading thread probably already expect to call into it, so I am supplying the missing constructor and methods.

The constructor allocates the format context before opening the input, because the interrupt callback must be installed first. FFmpeg calls that callback from native code, so two things have to outlive the call. The delegate goes in the interruptCallback field so the GC does not collect it. A GCHandle to the object becomes the opaque pointer, so the existing InterruptCallback can find its decoder. After that come find_stream_info, av_find_best_stream and a codec context built from the stream parameters. Hardware setup happens only when the target is not None: D3D11 maps to D3D11VA and anything else to DXVA2. GPUProcessing and HWDeviceType start as None and are set only if av_hwdevice_ctx_create succeeds. That failure path is the fallback the provider relies on, so it must not throw, while every real open failure should throw. CodecName, FrameSize and PixelFormat are read once the codec is open, and the packet and frame are allocated last. Disposal still needs a look so that selfHandle is freed.

For decoding I want two entry points with one shared tail. TryDecodeLoadedPacket serves the path where packets are already read and cached, and it sends the wrapper's packet. TryDecodeNextFrame reads through the existing TryLoadNextPacket using the decoder's own packet, and it loops until a frame comes out or loading fails. Both go through TakeFrame, which treats EAGAIN and EOF as "no frame" rather than errors. TakeFrame also converts best_effort_timestamp through the stream time base into FrameIndex and clears is_seeked. The returned AVFrame is a shallow copy of _pFrame, so a caller must use it before the next decode call unrefs it.

In GPU mode, TakeFrame passes the frame's texture to the native plugin and reads the plugin's texture ids back. D3D11VA frames carry the texture in data[0] and the array slice in data[1], while DXVA2 frames carry the surface in data[3]. I keep that branching in UpdatePluginTextures. It runs under lock(this), because the render side probably reads the pointer properties from another thread and should not see a half-updated pair.

Seek converts the frame number to a timestamp in the stream time base using FrameRate. The doc comment states 29.97 frames a second, which matches what the class assumes. It sets Seeking and is_seeked, calls av_seek_frame with AVSEEK_FLAG_BACKWARD so it lands on the key frame at or before the target, and flushes the codec buffers so old frames do not leak out. Seeking is cleared later by the next loaded packet, not here.

Tests should cover four things. Opening a short clip with GPUProcessingType.None should report the expected FrameSize and CodecName, and successive decodes should give increasing FrameIndex. After Seek, the next decoded FrameIndex should not exceed the requested frame. Decoding past the end should return false without throwing. Asking for D3D11 on a machine without a usable device should leave GPUProcessing at None instead of failing.